The data-source and navigation contracts now agree on a single way to pass cancellation: a `cancellationToken` parameter on the summary and notifications calls, and a token plus `withNotifications` on root navigation. The view model's post-login flow still calls the old signatures, so it no longer builds. It needs to match the new contracts. Cancelling the login flow should also stop the notifications fetch, while the final navigation to the root view must always complete.

After login, the view model informs `_cacheService` of the user and asks `_summarySource.NeedsCacheRefreshing(token: ...)` whether to clear the cache. It then fetches notifications with `GetNotificationsList(true, true)`, which passes no token. Last, it calls `NavigateToRootView()` or `NavigateToRootView(openNotifications: true)`. The interfaces renamed the parameter to `cancellationToken`, added a token argument to the notifications list call, and changed root navigation to take a token first and `withNotifications` as the flag. The old named arguments therefore no longer bind.

I'll keep the refresh check on `CancellationToken.None`, as it is today. The notifications fetch gets the flow's `cancellationToken`, since it is only a warm-up and already sits inside a try/catch that handles failures. Navigation and `DeepNavigate` both take `CancellationToken.None`, so a late cancel can't leave the user without a screen. One thing still needs a look: whether a cancellation exception from the notifications call ends up logged as an error by that catch. Other callers of these interfaces probably need the same updates. A test should check two things: cancelling before the fetch still reaches the root view, and the ":/notifications" deep link opens with notifications shown.